In the family blessing panel, the cooldown countdown stops when the panel refreshes while still visible. It should stop only when the panel is hidden. The summoned beast's lifetime timer should also report its expiry through the listener type the game uses for this kind of timer, so the beast disappears on time.

Right now the visibility handler starts the repeating CoolDown invoke when its condition holds. In every other case it calls CancelInvoke, including when the panel is being shown but that condition is not met. That means a refresh while the panel stays open can kill a countdown that should keep ticking. I'll narrow the else branch so it cancels only when show is false. Showing the panel then never tears down a running CoolDown, and hiding still does. I still need to check that the first branch can't start a second repeat while one is already running. A test should open the panel with a countdown running, trigger a show that fails the first condition, and confirm the countdown keeps going. It should also confirm that hiding stops it.

For the beast lifetime, the timer is rebuilt with Family.beastExistTime * 3600 seconds after the old one is removed, but its callback is a plain GameListener. The matching MyGameListener is probably what handles id 1 for this timer, so I'll construct that instead and keep the same id, label and arguments. I still need to look at MyGameListener's constructor and its expiry handling to be sure. A test should check that when the timer fires, the beast is cleaned up.